Battle bookkeeping has three faults. When asking for the roles that were alive at the end of a battle, the player side can get enemies mixed into its list. Summons and revived roles sometimes land one row too far back, because the ally at the last slot of a row is counted as being in the next row. Finding the front-most or back-most live role of a side gives wrong picks, because the search never starts empty. All three should return correct, side-specific, correctly rowed results, and the front/back lookups should still never return null.

The end-of-battle alive query handles PLAYER separately and returns AliveList as is. That list is a snapshot of every role alive at the end, so enemies that survived show up in the player result. The other path builds a fresh list, so only the PLAYER case is wrong. The simplest fix is to return AliveList.FindAll filtered on battleType equal to the requested type. This also gives callers a copy, so they can no longer change the snapshot by accident.

The row calculation appears twice. One place is where a summon is placed near a target ally. The other is the revive loop over tempdiedroles. Both divide target.posIndex by GlobalData.rowRoleNum and compare the result with the preferred posType. The comment's example, posIndex 7 with rowRoleNum 3 giving row 2, fits if slots are numbered from 1. Then row 0 holds 1–3, row 1 holds 4–6 and row 2 holds 7–9. With plain division, posIndex 3 gives 1 and posIndex 6 gives 2, so the last slot of each row is pushed one row back. That is the cause of the misplacement. I'll subtract one before dividing, in both places and in both the comparison and the cast. Posindex 7 still maps to row 2, so the comment's example still holds, and 9 maps to 2, not 3. A value of 3 was never a valid row. For a posIndex of 0, C# division truncates toward zero, so (0 - 1) / 3 is 0. That is harmless, but I should confirm somewhere that posIndex really is 1-based everywhere it is assigned.

GetFrontRoleByType and GetBackRoleByType set target to a new SOLRAZOBattleRole before scanning GetLiveNowRolesByType. The loop's null check then never fires. The first real candidate is compared against a blank role's default fields, which can make it lose, so the scan returns the blank role or a wrong pick. I'll start from null so the first live role is always taken.

I could let these methods return null when nothing is found. But the current contract is that the result is never null, and callers probably rely on that by reading fields straight away. So I keep the contract with target ?? new SOLRAZOBattleRole() at the end, and update the comment to say the blank role now appears only when no live role exists. Callers that tell "none" apart from a blank role, if any, should get a look.

I change nothing else in these methods. The fallback that tries rows 0 to 2 when the chosen row is full stays, and so does the possible -1 result. GetRowEmptyPos callers see the same inputs, just with the row now correct.

Tests should cover several cases. The player-side alive result after a battle where both sides have survivors should hold only players. With rowRoleNum 3, the target posIndex values 3, 6 and 9 should map to rows 0, 1 and 2. This should hold for both summon placement and revive, and a summon whose preferred row is already further back should stay there. Front and back lookups should return the true extreme role when it is the first element in the list, and a non-null blank role when the side has no live roles.